Setting RandomSeed to 0 on MinimumLinearOrderingAlgorithm is documented as leaving no random generator, but Compute then fails because the median split still draws a pivot from it. Seed 0 should give a working, deterministic ordering without random pivots, matching the ordering quality of other seeds.

Today InitialiseRandomGenerator leaves no generator when mRandomSeed is 0, while a negative seed gives a time-seeded generator and a positive seed repeats its pivots. MedianIteration.SplitByPlace and SplitByPlaceWeighted both call RandomGenerator.Next(first, last + 1) unconditionally, and the field's own comment says it must be non-null first. So seed 0 ends in a null dereference. I could make 0 build a fixed-seed Random instead, but that contradicts "no generator at all", and positive seeds already cover repeatable randomness. Rejecting 0 would drop a useful mode.

My choice is to fall back to the first entry of the range as the pivot when the generator is null, in both split routines, and to update both comments. A fixed first pivot is the classic bad case for already-ordered ranges, so it may be slower there, but the partition logic stays the same and the median result is still correct. RandomGenerator is static, so whether a previous compute's generator is reset needs a look. The test should run the shuffled path with seeds 42 and 0, each on a fresh instance, and expect arrangement cost 5 both times.